The style sheet editor's styles service cannot clean a style: there is no way to take a secondary style, strip out everything it merely repeats from a root style, and save what is left as a new style under its own id. Users who base a house style on another one need this, so that their style holds only real differences and stays small and readable. The service also has to build again against the current style APIs: the renamed `With` parameters, the new export signature, and the on/off preference value used for the hidden-style setting.

The service already has a combine path that does almost the mirror of what I need. It loads two styles through `GetStyle` and merges them with `StyleCombiner.Combine` using the supplied combiners. It then turns the result into commands with `GetCommandsFromStyleDefinition`, runs them through `readerWriter.ProcessCommands`, and reads the stored style back by its target id, falling back to `StyleDefinition.Empty`. Everything sits inside the usual `TraceEnter`/`TraceLeave` pattern, and the catch block rethrows. Nothing goes the other way, removing from a secondary style what the root already supplies.

I will add a public method that takes the root id, the secondary id, the id of the clean style and the combiners. It keeps the same Either pipeline: load the root, then load the secondary and pair the two. Next, the pair goes to `StyleSubtractor.Subtract` from the Styles.Subtractor namespace. I pass a combine function built from `StyleCombiner.Combine` with the given combiners, a built-in style lookup through `StyleChecksumHelpers.BuiltInStyles.Find`, the secondary definition already re-identified with the clean id, and the root definition in both of the last two slots. I am taking that last choice on trust; what the subtractor does with the two root arguments still needs a look. I reuse the subtractor rather than write a diff inside the service, because it already knows how combination works and can check its result against it. After subtraction I set `Id` to the clean id again before building commands, since I cannot be sure the subtractor keeps the id I gave it. The store and read-back steps then match the combine path, so callers get the stored version.

On edge cases: if either style is missing, the `Left` from `GetStyle` carries through untouched and nothing is written. If the subtractor fails, its failure comes back the same way. A read-back that finds nothing yields `StyleDefinition.Empty` instead of throwing, as the combine path does. Whether the commands behave well when a style with the clean id already exists depends on `GetCommandsFromStyleDefinition`, and that probably needs checking.

The file also has to follow API changes made elsewhere. `StyleDefinition.With` now takes `Id:` instead of `styleId:`, which affects `SetStyleIdOnDefinition` and the new code. `pftImportExport.ExportStyle` no longer takes the `AppResources.StyleExportedTo` message, so the export call drops it. For the hidden-style global setting, `OnOffStylePreferences.FromValue` is now fed `CheckResource.OnOffStylePreferencesSelector_TurnOnThisCheck` instead of `CheckPreferenceTypes.OnValue.Key`. I should confirm that this is the value `FromValue` now matches on, because otherwise the `.Value.Value` would fail when the style is set up.

A test should store a root style and a secondary style that shares some rules with the root and has some of its own, then run the clean. It should check that the stored clean style exists under the clean id, drops the repeated rules and keeps the secondary's own. It should also check that a missing root or secondary gives a `Left` and stores nothing. Separately, the existing export and hidden-style paths deserve a quick check that they still behave after the signature and value changes.